When the map is opened while playing in Slough Creek, it should show Slough Creek's own title and a legend of that area's fixed missions (Pack Pair, Elk Hunt, Territory Challenge, Den Defense, Rendezvous, Cattle Ranch). Players should see which missions are found where in that specific area.

I want the map toggled in Slough Creek to carry an area-specific title and legend. The test route is: load a Pups save in Slough Creek, get past the opening OK and the space key, name the pups, then press the Map Toggle key and take a screen dump. The second captured screen should then contain a "Slough\nCreek" label, a "Pack Pair:" entry, and one legend label each for Elk Hunt, Territory Challenge, Den Defense, Rendezvous and Cattle Ranch. The missing piece is probably in the map screen, which likely builds its title and legend from shared data and not from the area being played. That still needs a look.

The map should choose its title and legend from the current area. I will not special-case this one test. The test checks the exact label text, including the colon and the line break in the title, so the wording has to match exactly. It follows the existing pattern in this class of driving the game from a script and saves made with PupTests.Save, tagged J30.